When several change notices arrive close together, each one starts an image resource refresh, and these refreshes can overlap. They share state and rename the same image files, so overlapping runs can corrupt the numbering or collide on renames. Refreshes must never overlap, and image lookups must stay responsive.

Today ThreadResourceRefresh builds a new IntegerKeyedStringCollection with FindImages, calls RenumImages, and only then takes the shared locks to swap the new set in. Only the swap is locked, which keeps GetImagePath waiting only during the swap. But each change notice starts its own refresh, and nothing keeps two of them apart. They share ID and ToRenum, and RenumImages renames files on disk. Two overlapping runs can therefore interleave renames of the same files and leave the numbering or the files in a mixed state.

The obvious fix is to hold the existing shared lock for the whole refresh. That would make GetImagePath wait through a full directory scan and rename pass, which the current design avoids. Instead I'll take a separate monitor on ToRenum for the entire body and release it after the swap. Refreshes then run one at a time, and readers still block only during the swap. A test should start two refreshes at once and check that the final image set is consistent and that no file is lost or renamed twice.